The local database tests define their own file connection and message stubs, which write to a private temporary folder. They should use the same platform side the other tests get, the host's own file handling, so these tests exercise the real code path rather than a duplicate stub.

LocalDbTests declares a nested FileConnection that puts databases under a temp folder named for the tests and builds a SQLiteConnection there. It also declares a Messages class whose alerts do nothing. Both are registered as singletons with DependencyService in the constructor. Meanwhile TestDevice already implements ISqLiteConnection, IDBFiles and lorlarix.Helper.IMessage, keeps toasts in a list, and now hands its file work to GalnoLor.Host.SqLiteConnection and GalnoLor.Host.DBFiles over its Data folder. That means the local stub duplicates the device and skips the host code the program actually runs.

I could make the nested classes delegate to the host too, but that still leaves two platform fakes to keep in step. Instead I create one TestDevice and register it for both ISqLiteConnection and IMessage, then drop the nested classes. Alerts are now recorded as toasts rather than swallowed. I still need to check where TestDevice's Data folder lives and whether it stays separate per test, because each test uses a fresh Guid for its company database. Any code that depended on FileConnection.Root also needs a look. A test should confirm that a database opened through the registered service ends up under the device's data folder.